The door-building tool reads poorly. Every comparison and assignment of a tool id goes through a cast from the Models enum into the client's UserToolId type. The base constructor does the same for the door tile. The door material in the "change building type" job is a bare number, 1004. This makes the swivel and pointer logic hard to follow and easy to get wrong when ids change. I want the door tool to use the client-side ids and materials directly by name. Pressing, swivelling and hovering over doors must behave exactly as they do now.

BuildDoorTool currently spells every tool id as a cast from Fentato.Dwergheim.Models.UserToolId into UserToolId. This covers the base constructor call, the alt-press check, the release handler and the cursor-move remapping. The tile passed to the base goes through the same kind of cast from Models.Tile. When the user alt-releases on the same location they pressed, over an LR or TB door, the tool builds a JobCommand with Cmd set to ChangeBuildingType. It adds (ThingId)1004 as the first material and 600 or 601 as the second, depending on orientation. It then flips toolId between BuildDoorLR and BuildDoorTB.

The casts only work because the two enums share numeric values. They add nothing a reader needs, and they hide the actual logic. The client's UserToolId, JobCommandId and Tile types probably expose BuildDoor, BuildDoorLR, BuildDoorTB, ChangeBuildingType and Door as members already. If so, I can name them directly and drop the Models qualification everywhere. For the first material I want to use ThingId.Door instead of 1004. I still need to confirm that ThingId has a Door member and that its value is 1004, because the server interprets this material by number. A mismatch would silently change which building the job requests.

I could push further. I could replace 600 and 601 with named ThingIds, and the 921 and 922 door-state cases in the cursor-move switch with named values. I'll leave those as they are for now. I'm not sure the client-side enums name them, and guessing names risks changing values. This keeps the change a readability cleanup with no behavioural shift. The switch still casts doorState to int, so it keeps working for any enum type DoorStateAt returns.

Edge cases are mostly about value equality. The swivel must still map LR to TB and anything else to LR. The alt-press branch must still forward to the base only for plain BuildDoor. The cursor-move remapping must still touch only the three door ids and leave other tool ids alone. Because these are now comparisons of same-typed enum members, the logic reads identically to before. Correctness rests on the client enum values matching the Models values they replace.

Nothing else should need to change, assuming the client enums already carry these members. I should check that the file's usings resolve UserToolId, Tile, JobCommandId and ThingId to the client types and not the Models ones. Otherwise an unqualified name could bind to the wrong enum and fail to compile against the base constructor or the JobCommand properties.

A test should pin down the job command sent on alt-release over a door. Tool should be BuildDoor and Cmd should be ChangeBuildingType. The materials should be exactly 1004 followed by 600 for an LR tool or 601 for a TB tool, with matching from and to locations. After the send, toolId should be swivelled and passed to UpdateToolPointer. A second test should check the cursor-move mapping: 921 gives TB, 922 gives LR, any other state gives BuildDoor, and a non-door tool id stays untouched.